In Mina objekt > Förskott/deposition, registering a deposit with "Skapa en avi" ticked does not give the result a user expects from a notice. The deposit notice should be saved for the deposit amount and marked as a deposit notice. The deposit row should carry that notice's ID and number, so that backing the notice out later still works. A slip should be written under the Avier folder and printed, naming the deposit, the tenant and the amount. That flow needs an end-to-end test that drives the dialogs as a user would.

When a deposit is registered with the checkbox ticked, the direct path builds the notice with `SkapaDepositionsavi` and hands a one-notice batch to `SkapaAvisering`. Several things the notice wizard does before and after that step are missing. The engine never gets `kontoplan` or `ägarcoll`. No slip is rendered, exported or printed, so `Avier.fil` has nothing behind it. The deposit row is left with the placeholder `[Avi-ID] = -1` that `SkapaDepositionsavi` sets to mark it as noticed. I also want to check that the notice the wizard builds sets `depositionsavi`, and that the deposit record persists the "Skapa en avi" choice in `tamedpåavi` from the dialog's `CheckBox1`.

I could send the user through the full Avisera wizard instead. But this is a single, known notice created straight from the deposit dialog. Mirroring what the wizard hands the engine keeps the flow short and puts the slip in the same place the wizard would use: `Avier\<year>\<period>\avi<nr>.pdf` under the database path, with the folder created if it is missing. The slip goes through `BGAvi`, is exported to PDF and then printed, as the wizard does.

The edge case I care most about is a notice that fails to save. The deposit row is already marked `-1` at that point. If I leave it there, the deposit looks noticed but has no notice behind it. So after `SkapaAvisering` I update the row matching the contract and `[Avi-ID] = -1`. It gets the new notice's ID when the save succeeds and 0 when it fails, which leaves it free for a fresh notice; the function then returns Nothing. I use a parameterised ADODB command rather than concatenating the IDs into the SQL. The slip is written before the save, so a failed save can still leave a PDF on disk. I should keep that in mind.

For the test, the shared contract helper needs a `Medboende` row: main person, 100 percent, on the notice. The slip and notice probably address the tenant through that table, and without the row the tenant name would not appear. That row also changes the data every other test in this class sees, so those tests still need to pass.

The new test sets up deposits the way the program stores them. It adds a `Tilläggskoder` deposit code on account 2890, sets `DP` in `Bokföringskonton`, and sets `depositionkod` and `använddeposition` in `Settings`, inserting those rows if the tables are empty. Then it re-reads the settings and accounts. It opens Mina objekt, selects "Lgh 1002" and switches to the Avtal tab. It clicks `Btn_forskott` and scripts each dialog in turn:
- choose deposit in `frmForDep`;
- answer Yes;
- fill 5000, tick `CheckBox1` and enter the text in `frmBetaladeposition`, then save;
- accept the print;
- acknowledge the final message.

It asserts that every expected dialog appeared.

The test then pins down the outcome. The notice on the contract has `Belopp` 5000 and `depositionsavi` -1. The deposit row's `[Avi-ID]` equals that notice's ID, and its `Avinummer` matches the notice's. Finally it runs pdftotext on the file stored in `Avier.fil` and checks that the text contains "Deposition", "Per Hyresgäst" and "5 000". That proves the slip exists, is tied to the notice and shows the right content.